When there is no network and the network error popup is on screen after a search, pressing Back does not close it. Back should reach the popup's own handler and dismiss it, just as choosing a button does, so users are not stuck on the popup.

With no network, the search tests already cover the network error popup. Entering "ne" and pressing Return launches the connection test, and pressing Right then Return closes the popup so that no screens remain. Back is not covered. If I type "rally" with no gateway and press XF86Back, the popup probably stays up. The likely cause is that the key is consumed before the popup sees it, perhaps by a page- or app-level Back handler. The fix should route Back to the popup's own handler rather than special-case it elsewhere. Then the popup closes through its normal path and does any cleanup it owns.

A test should dump the screen after XF86Back and assert that the first screen no longer contains NetErrorPopup. Other popups and message boxes change with this, and their focus and Back handling probably need the same check.